When a match ends while the local player has no ground avatar, for example because their own death is the one that decides the match, the end-of-match sequence breaks. The client fails while hiding the player's UI, so the winning team's end camera is never properly shown. Even when it runs, the end camera is only recorded, not actually switched to. Whoever dies last should still see the end text and the winning team's end camera, and that camera should stay active until everyone goes back to the lobby, with no errors logged.

Once endCameraManager reports isInit, the end-of-match block turns off groundPlayer.localUI. It then looks through the PlayerInteractShip component for a current ship or turret and turns off their cameras and local UI. Last, it assigns the result of endCameraManager.SetCamera(winningTeam) straight to currentCamera. Every one of these steps except the last reads groundPlayer without checking it. If the local player has just died, their avatar is probably gone or not yet respawned, so groundPlayer is null. The very first line then throws, and the camera is never set.

The fix is to put all the avatar-dependent cleanup under one null check on groundPlayer. The ship and turret branches only make sense when an avatar exists, so they go inside that check as well. The camera switch stays outside it, because the end camera has to appear whether or not there is an avatar to clean up. I could instead add a null check at each use. One guard around the whole group is clearer, though, and the nested ship and turret checks stay as they are.

The second problem is the plain assignment to currentCamera. Assigning the field probably does not enable the new camera or disable the old one, so the end camera can end up recorded but not active. I'll pass the SetCamera result through ChangeCamera instead. I expect it does the activation and bookkeeping the rest of the class relies on, but I need to check that it handles a null previous camera, since a dead player may have none. It is also worth checking that nothing else, such as a respawn path running during the post-match wait, switches the camera away again after the end camera is set.

For the tests, the match helper needs a way to start teams with fewer points, so that a short match can end on a death. The test should give each team 2 points, kill a second blue player first and confirm the score is blue 1 to red 2 with the game not over. Then it kills the host, which ends the match for red. It should assert that gameEnd and winningTeam are set, and that the end canvas is visible with the red victory text. It should also assert that host.currentCamera is the same object as the end manager's B_cam and that B_cam is active. Those same two checks should still hold after several seconds. Finally, it waits for the scene to return to the lobby and checks that both connections have lobby players and that no errors were logged.